Several names in the radial menu code no longer say what they hold, and that makes the code harder to read and maintain. The clamp floor for dust particle size is still called after a spiral start, although it only sets the smallest dust scale. In petal creation the visual element is called "path" even though it is a PetalShape, and the hover colour is called a "shard" colour when it feeds dust and the click ripple. The wanted outcome is names that match what each value is, with no change in behaviour.

At present DustScale clamps the configured menu size over MenuSizePx between SpiralStartScale and 1.25. Its doc comment repeats that name. The constant's own comment calls it the smallest dust scale, reached by the smallest menus, so the comment is right and the name is stale. I am renaming the constant to MinDustScale. That means updating its declaration, the clamp in DustScale and the summary comment that cites it. The 0.6 value does not change, so particle sizes stay the same. StaggerStartScale is a separate constant and I am leaving it alone.

In the method that builds a petal, the PetalShape is held in a local named path. A few lines further down, a transparent Path built from the static geometry takes the clicks, and the two are easy to confuse. I am calling the PetalShape local shape. Every use has to follow: the Effect assignment for the glow, the visualLayer.Children.Add call, the SegmentVisual constructor argument, and the Fill changes in the MouseEnter and MouseLeave handlers. Those handlers capture the local in lambdas, so a missed reference would fail to compile rather than quietly pick up the wrong object. The hit-test Path is a different variable and stays as it is. The colour taken from style.HoverFills at index modulo its length becomes dustColor, which matches the comment above it about dust and the click ripple. It is still passed in the same position to SegmentVisual.

I am not renaming the SegmentVisual parameters or the record itself. That would reach past this method, and it is worth checking separately whether those names have drifted in the same way. A few neighbouring renames go with this work in the same spirit: the corner-point locals in PetalGeometryFactory, and the foreach variable named new_ in PetalViewModel. None of them changes any logic.

Since only names change, there is no new behaviour to test. What matters is that the project still builds and that existing behaviour holds. DustScale should still return 0.6 for small menus and 1.25 for large ones. Hovering a petal should still set its fill to the cycled hover colour, and leaving it should restore PetalBrush. If a test exists for the dust scale clamp, it should keep passing unchanged.